In the transcription pane, the recordings list and the segments list sometimes show up blank under Mono. This happens when the pane is short, because all three percent rows (recordings, transcript, segments) split the leftover height evenly, so each list can end up shorter than one item. The pane should keep both lists at a usable, steady height, give the spare vertical space to the transcript text box, and show the recording entries formatted through the existing Format handler. It should look right on Mono as well as on .NET.

Right now the `TranscriptionPaneControl` constructor builds a two-column `TableLayoutPanel`. Each row goes through `AddRow`, which takes a `SizeType` and makes its own `RowStyle`. A percent row always gets 33. Any other value gets AutoSize. The recordings list, the transcript box and the segments list are the three percent rows, so they share the leftover height in equal parts. When the pane is short, each part gets small. A `ListBox` with `IntegralHeight = False` can then be squeezed below the height of a single item, and under Mono it just stops painting. The user sees an empty box even though recordings exist.

The fix is to stop the two lists from shrinking in proportion. I'll give `_recordings` a fixed height of 150 and `_segments` a fixed height of 130. `_transcript` becomes the only percent row, at 100, so it takes whatever space is left. That also fits how the pane is used: the transcript is where people read and edit, and the lists only need a few visible items. To express this, `AddRow` will take a full `RowStyle` in place of a `SizeType`. I considered keeping the enum and adding more branches, or passing a separate height argument. Both would turn `AddRow` into a growing conditional. Passing the `RowStyle` moves the sizing choice to each call site, and the helper just adds it. I'll put a short doc comment on `AddRow` saying why the lists are fixed, so nobody later "tidies" them back into percent rows.

While I'm here, `_recordings` gets `FormattingEnabled = True`. The constructor already attaches a handler to `_recordings.Format`, but that event is only raised when formatting is enabled. So right now the handler probably never runs, and the items probably display through their default string conversion. `_segments` gets no Format handler in this constructor, so I'll leave it as it is.

There are edge cases. If the pane is shorter than the two fixed rows plus the autosize rows, the transcript row shrinks toward zero and the layout may clip. That is still better than lists that paint nothing, and the transcript is a plain `TextBox`, which copes with being small. The fixed pixel heights don't scale with DPI, so they may need checking on high-DPI displays. All callers of `AddRow` are in this constructor, so changing its signature needs no edits anywhere else. Still, I should check whether other pane controls in the project copy the same pattern and need the same treatment.

A test should build the control and check the grid's `RowStyles`. The recordings and segments rows should be Absolute at the expected heights, and the transcript row should be the only Percent row. The test should also check that `_recordings.FormattingEnabled` is true, so that adding a recording shows the formatted text. Running the pane under Mono at a small height is a sensible manual check to confirm both lists still paint.